The serializer's handling of ChestUnitEventType writes member names that do not match the enum's current members (PickUp, Drop, Used). The serializer needs to map them to wire values 0, 1 and 2 again so chest unit events round-trip correctly and the build agrees with the enum.

Right now the writer for ChestUnitEventType switches on OpenSuccess, NotEnoughItemInStorage and BoundChestAlreadyOpened and emits 0, 1 and 2 for them. The matching reader in the other serializer file uses yet another set of names, StealBoxAreaSet, DropChips and ChangeBoxAreaSet. So the two sides disagree with each other and, probably, with the enum itself, which now has PickUp, Drop and Used. I'm keeping the numeric wire values exactly as they are and only renaming the case labels: PickUp to 0, Drop to 1, Used to 2. Renumbering would break data that is already stored or sent.

The reader has to take the same order so that a value written and read back comes out unchanged. The ChipKind switch in the other file is stale in the same way and gets the same fix. Its guard should compare against default(ChipKind) instead of a member name that may no longer exist. The default branch that rejects unknown values stays as it is. A test should write and then read each of the three ChestUnitEventType members, check the integers 0, 1 and 2 on the wire, and check that an unknown number makes the reader throw.